The salvage result list window no longer builds against the current definitions of the list-type enum and the fixed-item category lookup. The window must compile again and keep its behaviour: the 438×483 size for the ruin-select layout, and finding the treasure-unlock key item whose POWER matches the tier's DURABILITY for the warning message.

Right now CalcWidth and CalcHeight return 438 and 483 when the type is E_LIST_RTS.List, and fall through to other values otherwise. The key-item lookup asks MgrGVFix.GetArrayItem().GetItemArrayFromCategory for E_FIX_ITEM_CATEGORY.TREASURE_UNLOCK. It then scans for the first item whose POWER equals sFixTreasureUnlock.DURABILITY, leaving text null if none matches. These references probably broke because of changes elsewhere: the list member now seems to be named RUIN_SELECT, and GetItemArrayFromCategory probably takes a plain integer category id. I still need to check both against their current definitions.

I'll keep the logic as it is and only update the references. The sizing branch compares against E_LIST_RTS.RUIN_SELECT, and the lookup passes 9, which is probably the id for the treasure-unlock category. A named constant would read better, but I only want one if the project already has one. I need to confirm that 9 really is that category, because a wrong id would make the lookup silently return unrelated items or none. The null-text path stays as it is. A test should check that RUIN_SELECT still yields 438 by 483 and that other types keep their existing sizes. It should also check that a DURABILITY value matching a treasure-unlock item's POWER resolves to that item.